Segmenter and Limiter both start with the same first click: pick a line, circle or MiCô curve among the entities, remember it as the element being edited and where it was clicked, clear the selection, show it, and give a hint for the second click. Today that sequence is written out twice, almost word for word, and only the hint text differs. Any fix or change to how the element is picked has to be made in both places and can easily drift. The wanted result is one shared first-click behaviour. Each command keeps its own hint, and nothing the user sees changes.

In Planche, Segmenter and Limiter each start by declaring Nature from Entités and then test Point1.Visible. When it is false, each calls Repère with Nature, Où, Près, Sauf and Dans. Each exits unless the nature is "Droite", "Cercle" or "Courbe JaltaRio", so a Bézier is refused because it has no limiter. Each then sets Iédit to Rep, sets Point1 to a new Point3D at Où, resets EntitésSélectionnées, shows Géométrie(Rep) with Voir, and calls AfficheInfoBulle. The only difference is the text: the cut point for Segmenter, and the limiting element or point for Limiter. The second click in both commands probably relies on Point1 now being visible, so all of this state has to be set the same way in both.

I will move that block into one private sub in the same class. It takes the bubble text as its only argument, and both commands call it and then Exit Sub as they do now. A boolean or mode argument would also work, but it would put knowledge of both commands into the helper. Passing the string keeps the helper neutral and leaves each command's wording at its own call site. I am keeping the order of statements exactly as it is. That means Rep is still assigned before the nature test, so a rejected pick still leaves Rep changed, as it does today. Iédit and Point1 stay untouched on a rejected pick, so the next click still counts as a first click.

In Limiter, Nature no longer needs to start from Entités, because the helper has its own. Nature is declared without a value, and its first use after the first-click branch assigns "Droite Cercle Courbe de Bézier Courbe JaltaRio" before Repère reads it. I need to confirm that nothing between the declaration and that assignment reads it. In Segmenter, the declaration goes away entirely, assuming no later use of Nature there; I still need to check that.

A test should cover the first click of each command on a line, a circle and a MiCô curve. It should confirm that Iédit and Point1 are set, the selection is cleared, and the right bubble text appears for each command. A click on a Bézier or on empty space should leave Iédit and Point1 unchanged, so the next click is still handled as a first pick. The second click of each command should still cut or limit the element at Iédit as before.